Cheat codes typed in the options menu should unlock their content for free, but today they charge for it. With "avengers", "mode", "kmdo", "nikoballz" and "crozeur", each unlocked hero or skin takes its cost off the player's crystals. On a save without enough crystals the cheat probably does nothing at all. A cheat should unlock its heroes or skins whatever the player's balance, leave the crystal count untouched, and keep the result across a restart. Typing an unknown code should still change nothing.

In CheatCodeHandler every unlocking case loops over its list and calls Unlock(giveCrystals: true). In Unlockable.Unlock, that flag only decides whether AddCrystals(-_cost) runs. So true means "charge the player", which is the opposite of what the name suggests and is probably why the handler passes it. The call also omits force, so I expect the normal purchase gate still applies and a cheat on a poor save unlocks nothing. The existing test hides this: it types "robin hood" first for 10000 crystals, then "avengers", and expects 10000 - 600.

The fix has two parts. Every cheat case should call Unlock(force: true, payTheCost: false). I rename giveCrystals to payTheCost so that true reads as "deduct the cost". Only renaming would leave the handler still charging, and flipping the value while keeping the old name would leave a trap for the next caller. Other callers of Unlock that pass the flag by name also need the new name, so I still need to search for them. The unlocked-already early return keeps repeated cheats harmless.

The test should type "avengers" and "mode" on a fresh save with zero crystals and check that the balance stays 0 and the field is cleared. The heroes cost 250 and 400 and the skin costs 300, so no cost can cancel out by chance. Then "Robin Hood" and "robin hood" are typed. After a NewProcess the balance should be exactly 10000, and both heroes and the skin should still be unlocked, with no engine errors.